The game-mode names in the game settings code are unclear. `_7` and `_7_And_7` don't say what the modes mean. The code also depends on how the start dialog and the constants are currently imported. I want the modes to have clear names, the references to the dialog and the constants to be tidied, and game files written at game end to still read back as the same game.

Right now the two per-mode switches in this file match on `BaseGameMode._7` and `_7_And_7`. The first switch gives 7 for `_7` and 8 for `_7_And_7` and `_7_And_8`. The second gives 7 for `_7` and `_7_And_7`, and 8 for `_7_And_8`. The comment there already explains the middle case: eight letters drawn, seven played at most. So I'm renaming `_7` to `Normal` and `_7_And_7` to `_7_On_8`, and each case keeps returning exactly what it returns today. `IsCustom` reaches `GameStartDialog` by its bare name, while another file has a `using static` of `TalreLia.uiutils.GameStartDialog`. Elsewhere that import becomes a plain namespace using, so here I qualify the name as `uiutils.GameStartDialog` instead of relying on the import.

The rename breaks every other switch or comparison on these enum members, so all of them have to be updated. The comment in this file warns that saved names are used by Parse, so I need to check that renaming the enum doesn't change the text that gets written and parsed back. A test should write a game file with `GameFileExport.GetGameTxtContent` and `GameSettings.DefaultValue`, load it with `FileTool.LoadDrivenGame`, and assert that `IsNormalGame` holds, that the round count, words and positions match, and that the joker indices come back. A missing file should give an invalid game with an error text.